The rule for deciding whether a device config profile watches a given folder is written out inline in two places: the user-profile lookup and the enabled-profile lookup. The two copies could drift apart. Folder matching should be defined once, so both lookups always agree.

Today the user-profile lookup filters UserConfigProfiles by type to DeviceConfigProfile. It then keeps profiles whose FolderPath exists and whose full path, with the trailing separator trimmed, equals folderPath case-insensitively. It takes First(). The enabled-profile lookup in the other file repeats that same predicate against fileInfo.DirectoryName with FirstOrDefault(). I'll move the predicate onto DeviceConfigProfile as IsWatchedFolder(fullFolderPath) and call it from both places.

A method on the profile fits better than a shared static helper, because the rule reads only the profile's own FolderPath. I'm not fixing behaviour here. First() still throws when nothing matches, and I'm not changing that. Note that only FolderPath goes through GetFullPath, so the argument must already be a full path; the parameter name should say so.

Tests should pin down these matches:
- a trailing separator on either side still matches;
- a case difference still matches;
- a relative FolderPath that resolves to the target matches;
- a FolderPath that does not exist never matches.